The purchase request screen gets three things wrong. When a saved line with a percentage discount is loaded, the total is later recalculated as if the discount were a fixed amount. When a material is looked up, the line total uses whatever VAT type was selected before, not the material's own. The credit term is read from the free-text day box instead of the selected payment term. All three produce wrong totals or terms on saved documents.

Three small bugs sit in this page. First, in the loop that loads DocDetailList into the editor, the percentage branch sets discount and selects 2 in ddlDiscount but never sets discountAmount. The flag is left at whatever it held before, so later use may treat the value as the wrong discount type. I set discountAmount to True there. I need to check what True means to CalculateMaterialTotalPrice, and how the branch above initialises the flag, so the percentage path matches what the dropdown shows. Second, in the material lookup, CalculateMaterialTotalPrice is passed ddlVAT.SelectedValue before that dropdown is set to materials(0).MaterialTaxType. The first total therefore uses a stale tax type. Moving the assignment ahead of the calculation fixes it without changing the method.

Third, the save path gets creditTerm from txtDay with an IsNumeric guard. It should come from ddlTermOfPayment. CInt on SelectedValue will throw if the selected item is empty or non-numeric, so I should check how the list is bound. txtDay may now be unused on the page. Tests should cover: a percent-discount line reloads with the same total, a material lookup total matches its own tax type, and the saved credit term equals the selected term.